The Zendania XML setting file has no test showing that a value written through its indexer and saved can be read back by a fresh instance, or that a setting which was never written comes back empty. The desktop example now relies on exactly this round trip for its `setting` command.

The setting file's indexer now takes an object key and turns it into a child node name with ToString. Reading the key creates the main node if it is missing. Setting the key replaces that node's content with the value. The desktop example exposes `setting <name> [value]` on top of this, so I want the behaviour pinned in the framework tests next to the existing file tests. Those tests already use a temporary folder and delete it afterwards.

The test sets ZENDANIA_DATENPFAD to that folder and builds a ZendaniaXmlSettingFile for DateiAbhaengigkeit.Zendania. It writes "Farbe" = "blau", saves, and opens a second instance. That second instance must return "blau" for "Farbe" and an empty string for the missing "Fehlt". The empty-string check covers the edge case of reading a node that does not exist yet. Going through a second instance proves the value actually reached the file and is not only held in memory. The test deletes the folder at the end, as its neighbours do.